The code-built test scene is missing much of what the real screens rely on. The create-game screen, in-game screen, settings modal and player rows have none of the buttons a player would press. The in-game screen's history strip lacks its container, layout element and kings-left label, and the card has no rule or king layout. Neither screen has a keyboard area. As a result, setup, play and settings flows cannot be driven or checked end to end. The built scene should give each screen everything it needs, so that these flows run as they do in the game.

Right now the builder covers only part of what the screens use. The create-game screen gets its canvas group, the deck-choice and player prefabs and the native picker, plus the player toggle's event, but no Start, Rules, Kings, Expand-deck or Add-player buttons. The in-game screen gets a linear fill curve, a history prefab that is just an image, and a scroll rect found by `Child`. It also gets a card view dropped into a card container with nothing wired to press. The settings modal has its colours, prefabs, king scroll and history slider, but no way to return to the game, add a player, open the player dropdown or confirm an exit. Player rows wire the name input's end-edit and nothing else.

The root of the problem is that the screens reach for serialized fields and UI events the builder never sets. So a flow like choosing rules, starting, showing a card, tapping history or exiting the game either hits null fields or has no button behind it. I want every pressable thing to exist as a `Button` whose `onClick` is wired to the method the screen expects. I also want every field the screens read to be set: `historyContainer`, `historyScrollRect`, `historyLayoutElement`, the kings-remaining label and its rect, `ruleContainer`, `kingContainer`, `nameLabel`, `ruleLabel`, `exitGameContainer` and `keyboardRectTransform`.

Writing each button out inline would mean a dozen near-identical three-call lines. Instead I'll add a small `Buttons` helper that names each button object after the method it calls and wires it to a target, which defaults to the owner. The same helper serves the exit container, whose ExitGame button targets the settings modal, and the player prefab, whose DeleteItem button targets its own `PlayerListItem`. A few buttons don't fit that pattern. The add-player and dropdown buttons hang off existing children. The exit and cancel buttons pass true or false to `ToggleExitGameContainer`. The card container and the card itself call `OnCardContainerPressed` and `Pressed`. Those I wire by hand. The keyboard area is needed on both the create screen and the settings modal, so a `KeyboardArea` helper builds it at the bottom edge, full screen width and zero height, matching "no keyboard showing".

There are some details to get right. The history strip goes into a container that sits at `-Screen.height / 2`, the bottom edge. The scroll rect and the kings-left label share that container, and the scroll content carries a `LayoutElement` for the screen to size. I'm keeping the existing 1000×75 size on the scroll rect. The history prefab gains a `Button` wired to `ShowCardAgain` on its own item. That wiring is made on the prefab, so it probably carries over to spawned items, depending on how `Wire` registers listeners; I'll check that. The fill curve becomes one that reaches 1 at 0.8 and holds, so the cup settles before the fill time ends. The in-game screen slides its cards in from an animation event in the real opening clip. Here I'll call the private `AnimateInCards` through reflection on `OnShow`, since the method isn't public. The name input also gets `onSelect` wired to `ActivateInputField`.

Other builder code changes alongside this, with decks getting the same treatment in similar style. I'll need to confirm that the `Child`/`Get` names I use match the field names on `CreateGameScreen`, `InGameScreen`, `GameSettingsModal` and `CardUI`.

Tests should pin down the setup flow: the deck, rules and kings labels update after the pickers; adding and deleting players and typing a name work; and StartGame reports the chosen deck and player count. They should also cover playing cards, where showing a card and pressing the card container hides it and history items can show a card again, and the settings modal's exit confirm and cancel.